In the image picker form, the image that is supposed to be preferred is not listed first in the image dropdown. It stays wherever it fell in the original order. The preview also misbehaves when the user switches images: earlier bitmaps are never released, and the displayed image depends on a stream that has already been closed. The preferred image should come first, and previews should switch cleanly.

In both places where `slctdimg` is built and bound to `bsImg`, the code calls `OrderBy(kpv => kpv.Key == imgSort)` and throws the result away. LINQ never sorts in place, so the dropdown order is unchanged. The key selector is also backwards: `false` orders before `true`, so even if the result were kept, the matching key would sort last. I'll flip the comparison to `!=` and assign the ordered result back through `ToDictionary`, since `slctdimg` is probably a dictionary of string pairs. This relies on a freshly built dictionary enumerating in insertion order. That holds in practice when nothing is removed, though the contract doesn't promise it. Both occurrences need the same fix.

For the preview, `Image.FromStream` is handed a `FileStream` that the `using` block disposes immediately. GDI+ expects that stream to stay alive, so later painting or saving can fail. I'll decode the file, copy it into a new `Bitmap` detached from the stream, and then dispose both the temporary image and the stream. I'll swap the copy into `pictureBox1`, then dispose the previous image, checking for null on first use. The `ImageLocation` assignment stays as is because the full preview button relies on it. Tests should check that the `imgSort` entry appears first in `cmbImgs`, and that switching between images many times raises no errors.